The agent job tests stop at the agent's state messages and never check what the tray actually makes of them. The home view, the tray tooltip and the support e-mail are only tested against hand-built states, so a gap between a real agent and the tray's views can slip through. These tests should carry a few real messages into those views, in US English. There is also a runtime gap: a tray waiting on a heartbeat retry can go on seeing an old timestamp when the state is otherwise unchanged, and on non-Windows machines a lock command should not try to lock the workstation.

Today the agent job tests drive a stub server, the real agent and a pipe client. They assert on StateMessage fields such as Verdict, Reason, ShowOverlay, Enforcing and DailyLimitSecondsToday, and on the diagnostics report. Only the server-down test looks at a tray view, and it builds a new Strings.For("en-US") on every call. The policy-change test, the support report test and the lock test never show what a person would see.

I want each of those tests to push its real message through the tray's own views. In the policy test, the 45-minute state should give HomeView a child name of "Andrei" and a limit text of "45 min". The blocked LIMIT_REACHED state, which has Enforcing false, should give the tooltip the "tooltip.unavailable" text; that is probably because nothing is enforcing. In the report test, SupportReport.Compose returns an escaped mail link, so I unescape it and check that the agent version and device ID lines match AppVersion.Current and device.json. I hold the strings once in a static Us field and reuse it in the diagnostics test.

The report test needs the last state the agent sent, so the test harness needs a way to read that from what it has received. That lets DiagnosticsView.Info see a real state. On the agent side, AgentContext.Publish drops any state whose Shape matches the last one, so AsOf never changes during a reconnect and a waiting tray looks stale. I could drop that check, but then every tick would wake every tray. I would rather have HeartbeatService mark a refresh after each attempt, success or failure. The next Publish then goes out even if it is unchanged and clears the flag. The flag is written by the heartbeat loop and read by the publisher, so I make it volatile.

These tests probably also run off Windows. The tray's LockMessage handler calls the user32 LockWorkStation, so it should return early when the platform is not Win32NT and leave the overlay to do the locking. The tests should pin the home view values, the exact tooltip string and the two mail lines.